The Mastercam/SpaceClaim plug-in is out of step with the shared export-format type and the add-in bridge it calls. Several format names are misleading: the Parasolid binary and text formats are called "directory" formats, STEP carries an "as direct" suffix, ACIS text is plain "Sat", and the empty value is "Undefined". The bridge's format queries also treat their argument as in-and-out, though it is purely an output. I want the plug-in to use names that say which format is meant and to fit the updated bridge, so it builds and keeps choosing the same files and extensions in both directions.

Today the plug-in keeps two defaults. Going from Mastercam to SpaceClaim it falls back to ExportFormat.StepAsDirect, and going the other way to ExportFormat.BinarySat. It asks the bridge for a preferred format through TryGetExportFromSpaceClaimFormat and TryGetImportToSpaceClaimFormat, passing format by ref. It then maps the format to an extension in a switch: BinaryDirectory gives ".x_b", TextDirectory ".x_t", StepAsDirect ".stp", Sat ".sat", and BinarySat, Undefined or anything unlisted gives ".sab". The names hide what they mean. "Directory" for a Parasolid file is simply wrong, and nothing shows that Sat is the text form of ACIS. The ref parameters also suggest the bridge reads a value the plug-in supplies, which it should not.

I will rename each member to what it is: STEP, AcisBinary, AcisText, ParasolidBinary, ParasolidText, and None for the empty case. I will not keep aliases beside the old names, because that would leave two names for one value. The mapping stays one-to-one, so every extension and both defaults keep their meaning. The queries switch to out, which fits what they really do. The bridge must now assign format on every path, including when it returns false. The plug-in overwrites that value with its default anyway, so the fallback behaves as before. The comment in the switch changes from Undefined to None. The bridge and any other users of the enum probably need the same renames, so I still need to check them.

A test should pin down the extension for each format, including that None and unlisted values give ".sab". It should also cover a full export followed by an import, so a file written in one format is read back with the matching extension.